The code that maps EAP types to (method, author id) pairs is full of bare numbers: 13, 21, 25, 17, 43 and 26 for methods, and 0, 9 and 32 for vendors. The same pairs appear in several places: building the method/author pair for a type, filtering the enterprise combo box, constructing EAP XML, and choosing the XML when a profile is saved. It is hard to tell which number means TLS or Cisco, and easy to mistype one copy. I want these spots to read in terms of named EAP methods and vendors, with no change in behaviour.

Today the file has four places that speak the EAP method / author id language with raw integers. Two switch statements on DCEapType set `method` and `authorid`. The loop over `tempEapList` names Microsoft's entries and decides which service entries go into `enterpriseCB`. The save path reads the pair back from `eapMethodInWcu` and picks which `ConstructEapXml` variant to call. The meaning of 13, 25, 17, 43, 21 and 26 as methods, and of 0, 9 and 32 as authors, exists only in the reader's head. Each table restates the others, so one mistyped digit would quietly drop a method from the list or build the wrong XML.

The fix is to spell every one of these numbers with a named constant: EAP.TLS, EAP.TTLS, EAP.PEAP, EAP.LEAP, EAP.FAST and EAP.MSCHAPv2 for methods, and AUTH_IDS.MSFT, AUTH_IDS.CISCO and AUTH_IDS.IGX for authors. The values must stay what they are now: TLS 13, TTLS 21, PEAP 25, LEAP 17, FAST 43, MSCHAPv2 26, MSFT 0, CISCO 9, IGX 32. No other code file changes, so I need to confirm these names already resolve from this namespace with exactly those values. The comparisons are against plain `int` locals, and `method` and `authorid` are assigned directly. So the members have to be integer constants, not enum members. An enum would force casts at every comparison and assignment.

I could instead collapse the repeated tables into one lookup from DCEapType to a pair. I am not doing that yet. The filter in the `tempEapList` loop, the save-path chain and the two switches each differ slightly in which pairs they cover. The first switch includes TLS, TTLS, PEAP and EAP-SIM with no author id. The second handles only Cisco and IGX. The save path also maps MSCHAPv2 with IGX to `DC_IgxPeap`. Merging them would be a behavioural refactor. Naming the numbers is mechanical and checkable one comparison at a time.

One case stays as it is. `DC_EapSim` still assigns the literal 18, probably because there is no constant for SIM to use. I leave it rather than invent a value. The double semicolon after the Cisco LEAP assignment in both switches is harmless and I leave it alone. The Microsoft display strings in the loop stay as literals, since only the conditions around them change. The comment about which pairs are offered, and about skipped entries not consuming slots, still describes the code.

I must keep every pair exactly as it is. The eight-way filter must still admit the same eight combinations. In the save path, MSCHAPv2 with IGX must still produce `DC_IgxPeap`, and the order of the else-if chain must not change. A slip like writing TLS where TTLS belongs would compile cleanly and only show up at runtime. So I am checking each replaced number against its constant's value one by one, not by pattern.

A test should pin the whole mapping. For each DCEapType handled in the two switches, the resulting method and author id should equal the old numeric pair. When the service returns each of the eight admitted pairs, the combo box should gain an entry. A pair outside that set should be skipped. When saving, each (method, author) pair should select the same `ConstructEapXml` argument as before, including 26 with 32 mapping to the IGX PEAP variant. A small check that the constants themselves hold the expected integers would catch a wrong definition straight away.